When the wrapper has no native record behind it, so NativePtr is null, the two 260-byte sbyte array properties and the footer property do not return null. They read from a small bogus address or wrap an invalid footer pointer. These getters should return null when there is no native record.

Each of these getters computes `__ptr` by adding a fixed offset to NativePtr: 4 and 276 for the sbyte arrays, 540 for the RecordFooter. It then checks `__ptr` against null. Once the offset is added, that pointer is never null, even when NativePtr is. So the array getters go on to copy 260 bytes from an address near zero. The footer getter builds a RecordFooter around the same kind of pointer. The null guard is meant to ask whether a native record exists at all, and only NativePtr answers that.

The fix is to test NativePtr itself in the three guards and leave the offset math and the copy loops as they are. Checking NativePtr before computing `__ptr` would also work. Keeping the current order touches less code, since `__ptr` is only dereferenced inside the guarded branch. Other pointer-plus-offset getters in the file probably share this pattern and still need a look. A test should build the wrapper with a null native pointer and check that all three properties return null. It should also confirm that a valid record still returns the 260 bytes and a footer.